Serializing an item whose state is Deleted into a DataTable produces no row at all, because the freshly added row is removed outright when deleted. A Deleted item should instead appear as a row in the Deleted state that carries the item's original values, so the deletion can be seen and applied.

In both serialization paths, the DataItemState.Deleted case fills a new row from currentData and then calls row.Delete(). The existing comment says it plainly: deleting a row that is still Added takes it out of the table, so the output has no row for that item. Downstream code that walks the table looking for Deleted rows never sees it. There is a second problem too. A deleted row should hold the values it had before the change, which means it should be built from originalData and not currentData.

My fix is to fill the row from originalData, call row.AcceptChanges() so the row becomes Unchanged, and then call Delete(), which marks it Deleted while keeping it in the table. I prefer this over adding the row some other way because it follows the DataRow state machine directly. Both the Deleted cases need this same change. A test should check that the table ends with one row whose RowState is Deleted and whose DataRowVersion.Original values match originalData. I still need to confirm that originalData is always filled in for Deleted items.